Several trade stops of the same kind on one star map should each keep their own rolled cost and benefit. Today, when two stops built from the same prefab are saved and then read back from the save, they come back sharing rolls, so both show the same amounts. Each stop should reload with exactly the rolls it had when it was saved.

When a SimpleTransactionCampaignLocation copies its settings from a prefab, it assigns cost and benefit by reference. Every stop made from the same prefab therefore holds the same Payload object, along with its units list and UnitGroup entries. The rolled counts come from getRolledCount, which takes the location as an argument. That suggests per-stop state lives in or alongside these objects. So any state kept on the shared payload is probably overwritten by whichever stop touches it last, and that is why reloaded stops collapse onto one roll. I still need to check how getRolledCount stores its result to be sure. The fix is to give each stop its own copy of cost and benefit. A shallow copy of the Payload is not enough, because the units list and its groups would still be shared.

I will write a private static copyPayload. It builds a new Payload with the same minHealth and maxHealth, a fresh list, and a new UnitGroup for each source group carrying minCount, maxCount and type. The type itself stays shared, which is fine because it is only a definition. If Payload or UnitGroup gain fields later, this copy has to be updated too. The test should place two FuelStops on adjacent locations, save both, and assert that their (cost, benefit) rolls differ. It should then check that fromSaveData gives back the same rolls for each index.